Tidy up the random question and ticket helpers in the PddRepository model. Several methods store a lookup result in a throwaway local only to return or add it on the next line. In the marathon method, a local named `questions` actually holds a whole practice, which reads as if it were a collection of questions. Behaviour must stay exactly the same.

The single random question method picks a number in the range 1 to QuestionsCount, copies `Questions[no]` into `question` and returns it. The random ticket method does the same with `Bilets[no]` and `bilet`. In the practice builder, `q` exists only to be passed to `questions.Add(i + 1, q)`. None of these locals adds meaning, so I can return or add the indexed value directly. The marathon method calls `GetRandomQuestions(QuestionsCount)`, sets its Caption and returns it. Its local is named `questions`, but the object has a Caption and is the practice as a whole, so I will rename it to `practice`. That also stops it clashing in the reader's mind with the `questions` dictionary inside the practice builder.

This is a pure refactor. The random draws, the +1 offsets, the numbering from 1 in draw order and the removal of each drawn key all stay the same, as does the caption text "Марафон 800". The only thing a test needs to pin down is that nothing changes: a single question or ticket lookup returns an item from the collection, and a marathon contains every question exactly once under that caption.